The clan, leaderboard and journal screen tests do not show that the real screens work. They wire row prefabs into the scroll lists by hand. They never check whether a screen threw along the way. The clan search is not reached the way a player reaches it.

The tests should open each screen through its normal path and let it build its own rows. They should check the row contents and fail on any exception. The donation test should stop depending on the order in which replies arrive. The clan war screen, for a clan that has no war yet, needs coverage.

Today the clan search test creates "Red Fox" with the world's own client and fetches `ClanSearchScript` through `ScreenWorld.Screen`. It then sets `ScrollOptimizer.Prefab` to a `LeaderboardItem` screen object by hand. The leaderboard test does the same for `TopPlayersScrollOptimizer.Prefab`. The journal test goes further: it adds a `TextMeshProUGUI` to `TimeAgo` and assigns `MessagePrefab` itself. Each of these tests exercises a list that the test assembled, not the one the screen's prefab would give. None of them looks at `world.Exceptions`, so an error raised inside a screen's update or row setup passes silently as long as the asserted fields happen to be right.

The prefab builder is gaining entries for the scroll optimizers' row prefabs: `LeaderboardScrollOptimizer.Prefab`, `ChatMessagesScrollOptimizer.MessagePrefab`, `JournalMessagesScrollOptimizer.MessagePrefab` and others. With those, the screens can find their rows on their own, and the hand wiring can go. I drop those assignments rather than keep them "just in case", because keeping them would hide exactly the gap this work is meant to close. Every test I touch except the donate test ends with `Assert.Empty(world.Exceptions)`.

The clan search needs more than removing the wiring. A player who already has a clan is sent to the overview, not the search. So the clan has to belong to someone else: `world.Another()` creates it, and I wait on `other.User.Clan.Valid`. Then I open the screen through `HomeSceneLayer.OnClanOverview()` and find `ClanSearchScript` in the scene.

The old first search waited for `NoteText` to turn inactive. If the note starts out inactive, that wait probably returns before any answer arrives. I fold both searches into a small local helper. It types the words, presses the button, then issues its own `FindClans` with the same words and waits for that reply, relying on answers coming back in order. After " fox " I check that the note is hidden and that the first `LeaderboardItem` row's `Content.Id` is the other player's clan. After "owl" I check that the note is shown.

The help-request test already checks the message model. I also want it to show that the request really becomes a row: a `ChatMessage` under `Share.PrimaryScenes.Chat.ClanMessagesContent` whose `MessageText` reads "need archers".

The donate test waits only until the mate's `ClanUnits.Weight` rises. The mate's copy and this city's own reply come on two connections, in either order. So the following assert that this city's melee count fell to zero can run too early. I make the wait cover both conditions, and I keep the asserts as they are.

For clan wars I add a test. It creates a clan with `War = true`, pushes `Share.PrimaryScenes.ClanWars` the way the war button does, and expects `ClanWarsNoWarLayer` to be active with no exceptions. That pins down the waiting state a fresh war clan sees. It also depends on the prefab builder supplying the war screen's prefabs, such as `IslandsPrefab` and `ClanShieldPrefab`. If it fails on a missing child, I should look there first rather than patch the test.